When I pick a category row in one of the two trees of the main report window and then press Results, the Results window often does not focus that category. Pressing the button seems to take focus away from the tree, so the row I chose is not the one the Results window opens on. The Results window should always open focused on the category row I last selected in either tree, because that is where I want to keep reading.

Right now ShowResults decides which tree to read by checking whether ActiveControl is resultsTree; otherwise it uses checkpointTreeList. It then takes that tree's FocusedNode Tag as a WELRENIX.SummaryRecord and passes its Id on. By the time the Results button's Click handler runs, the button has probably taken focus, so ActiveControl is rarely the tree. The check then quietly falls back to checkpointTreeList, and a row chosen in resultsTree is lost.

Rather than guessing from focus at click time, I will remember the choice as it happens. I will hook FocusedNodeChanged on both checkpointTreeList and resultsTree, and when the new node's Tag is a SummaryRecord, store its Id in a field. ShowResults then passes that field. Nodes whose Tag is not a record leave the last category in place. If nothing has been selected yet, the field stays null, the same as the old null-propagating path. ShowResults and ShowStatistics no longer need to return their forms, so they can become private void methods.

The test needs a way to act on the main window after loading finishes but before the click. So OpenAndClick gets an optional prepare callback that receives the ReportForm. The test selects the last node of the last TreeList in the main window and records its value. It then asserts that the focused node in the ResultsForm tree shows the same value. Whether setting Selected actually raises FocusedNodeChanged still needs a look, probably depending on the tree's selection mode.